Tests that check how records behave when the database cannot be reached each build their own "dead server" connection inline. Some hardcode credentials and a 2-second timeout, others derive one from the live connection string with a 1-second timeout. I want one shared way to get an unreachable connection, so these tests stay consistent and are easy to keep in sync.

In NameMasterUnreachableServerGivesFalse I declare a local const connection string pointing at 127.0.0.1 on port 1 with sa credentials and Connect Timeout=2. I build a fresh System.Data.SqlClient.SqlConnection from it twice: once for a new NameMaster, and once after a committed save, before calling UpdateData and DeleteData. The same literal is copied into the bank reconciliation, payment, purchase and journal tests. The employee and client tests instead rewrite Db.ConnectionString with a 1-second timeout. So the timeout and the credentials differ from file to file for no reason.

I'll have the test Db helper expose a Down() that returns an unreachable connection, and replace every inline construction with it, this file included. The local const then goes away. Each call should give a new unopened connection, as the current code does per use, so a caller that sets Connection twice still gets independent objects. The assertions stay as they are: InsertData must still return false for a fresh record, and UpdateData and DeleteData must still return false after a prior save was committed on a live connection.